The variable holding the path to StopOnFail.txt is named Stop_pelet, which is unclear and doesn't say what it holds. Rename it so its purpose is obvious to anyone reading the stop-on-fail check, with no change in behaviour.

Right now the code builds the path to StopOnFail.txt inside the working folder and stores it in Stop_pelet. Later, after the first run, it checks File.Exists on that path and calls Environment.Exit(0) if the file is there. The word "pelet" is unclear and doesn't match the other path variables around it, such as track and error_msg. A reader has to trace the string to work out that this is the stop-on-fail marker. I'm renaming it to Stop_file. That fits the local naming and says what the variable holds.

This is a rename only. The path string, the existence check and the exit code stay exactly as they are. The only places to update are the declaration and the File.Exists check. No test needs new assertions. The project should still build, and the program should still exit when StopOnFail.txt is present.